OnClickHandler quietly falls back to any OnClickController on its own GameObject when none is assigned. That hides wiring mistakes and can gate clicks by accident. A handler should only gate clicks through the controller it was explicitly given; with none assigned, clicks should pass through.

Today OnClick takes `_controller` if it is set and otherwise calls GetComponent<OnClickController>(). A handler placed on the same object as a behaviour tree therefore starts that tree even though nobody linked them. The gating test relies on exactly this: it builds the tree and then adds the handler to the tree's own object, never touching `_controller`. I want OnClick to check `_controller` alone: when it is null, return true; otherwise use it for the isRunning check and StartBehaviour. I am dropping the fallback rather than keeping it as a default, because the implicit lookup is what hides unassigned references.

The gating test then has to wire the handler the way a scene would. It adds OnClickHandler to the spot and sets `_controller` to the tree through the existing With helper. It should still show the click being held until `Talk.Current.End`. A test for an unassigned handler letting the click through would also be worth adding. Separately, the modal test calls `shown.Close()` twice, and I cut that to a single call.